Deleting a detail line from a payment plan template no longer works against the current payment-plan business layer, whose delete operation for template items has changed. Confirming the deletion must again remove the chosen line and refresh the list, while answering No still leaves the line in place.

Today the form asks "Está seguro de eliminar el detalle seleccionado". Only a Yes answer goes on. It then calls mpEliminarDetalle on a new CNPlantillaPlanPago with the selected line's PlantillaDetalleID, and reloads the grid through mLlenarDetalle when that returns true. The business classes are being realigned, as other forms adjusting to new CNAlumnoCarrera and CNAlumnoCertificado signatures suggest. The template-item deletion is probably now exposed as mpBorrarItemPlantilla, so this call has to follow it.

I could add a shim under the old name in CNPlantillaPlanPago. That would leave two names for one operation, so I repoint the call instead. I still need to check that the new method takes the same ID type as PlantillaDetalleID and still returns a bool meaning success. A false result should leave the grid untouched. A test should pin three cases: Yes deletes the line and reloads, No or closing the box keeps it, and a failed delete skips the reload.